Several helpers in the Peltania.Electronics math code use local names that mislead readers. In Sinh, the divisor 2 is held in a variable called "one". The LU decomposition keeps L's first column in "fblock" and U's first row in "arr". The quadrant check keeps its quadrant count in "val1". One return statement also ends in a stray double semicolon. I want these names to say what the values are, and the stray semicolon gone, with no change in behaviour, so the numeric code is easier to review and maintain.

These are naming problems, not logic bugs. Sinh computes e^x minus e^-x and divides by a Complex value of 2 that it stores as `one`. Anyone checking the formula is likely to stop and wonder whether the divisor is wrong. In the LU routine, `fblock` is filled from column 0 of A and goes into L.SetColumn(0, …). `arr` is row 0 of A divided by L[0,0] and goes into U.SetRow(0, …). The comments already say these are L's first column and U's first row, so the names should match: `firstColumn` and `firstRow`. In the angle helper, `val1` holds the count of whole 90-degree quadrants that the comment describes, so I'll call it `quadrants`. In the interpolation helper, `a * (Complex)f + b; ;` has an empty statement that does nothing, and I'll drop it.

I'm keeping this to renames. I could also simplify things the code invites me to touch, such as replacing `A.Row(i)[0]` with direct indexing or using Complex.Sinh instead of the hand-written formula. I'm not doing either here. Indexing A[i, 0] would give the same values but is a structural edit, not a rename. Complex.Sinh might differ from the hand-written formula in floating-point detail, and this change should leave behaviour exactly as it is. For the same reason, the quadrant check keeps its current truncation and parity logic unchanged.

Every renamed variable is a local, so nothing outside these methods should need edits. I'll still build to confirm no other references exist. Behaviour should not change, so the useful tests pin current outputs. Sinh at a few complex points should give the same results as before. The LU results for a small matrix should reproduce A when L is multiplied by U, with U[0,0] equal to 1. The quadrant check should return true for 100 and false for 200, as its comment states.